When a guard who is fighting warns an ally that has no target, he plays the cue for having found the player instead of his combat warning bark. His warning should sound like a warning, so each line can be told apart, and his found-player report must not play here.

The warn-ally branch already does the right gating. It requires the Sound component, an expired warnCombatCooldownTimer, an ally that has Targeting and no target, and a cue library that answers HasSoundCue for Vocal_Combat_WarnAlly. After that it resets the cooldown and calls ally.Sense.InformFrom(self). The one fault is the cue it then queues: it passes Vocal_Inform_FoundPlayer to AddToSoundQueue. So the check asks about one cue and the playback uses another, probably a copy-paste slip. It also means a library holding only the warning cue could queue a cue it lacks. The fix is to queue Vocal_Combat_WarnAlly, the cue the condition already checks. The channel, the zero delay and the ally target stay as they are.

A test should give the guard a library override with a different clip for combatWarnAlly and for informFoundPlayer. It lets him acquire the player, then places an ally he can see. Once his Vocal channel plays, the output must hold the warning clip and not the found-player clip. A helper for building one-clip barks probably makes that easier.